The installer starts regasm to register Transking.dll, then waits only briefly and moves on. It never checks whether registration worked. If regasm fails, for example because the DLL is missing from the target folder, the install still reports success and leaves an unregistered component. Install should wait for regasm to finish and fail with an error that includes regasm's output whenever regasm does not succeed.

Right now the installer starts the regasm Process, calls WaitForExit(100) and returns, whatever state regasm is in. Registration races the rest of the install, and a failing exit code is never seen. The test shows this: it polls regasm.log for up to 300 rounds of 100 ms sleeps until the record ends in a newline, because Install returns before regasm is done. I want to wait for regasm without a timeout and then check ExitCode. A nonzero code becomes an InstallException carrying the code and the captured output, so the failure surfaces through the normal installer path and the install fails instead of passing silently. I read StandardOutput to the end before calling WaitForExit. Calling WaitForExit first can deadlock if regasm fills the pipe buffer. This assumes the start info already redirects output, which I still need to check.

The existing test loses its polling loop and the Thread import. It now reads the log right after Install, which confirms that Install returns only after regasm has ended. A new test, InstallFailsWhenRegasmFails, uses a fresh temp folder with no Transking.dll and the same stub regasm on the path, and asserts that Install throws InstallException. Both tests restore the path and delete the folder in finally.